The mail code still lives under the old SOLLATRA naming. Its namespaces are SOLLATRA.Mail.EMail and SOLLATRA.Mail.GroupWise, it logs through SOLLATRA.SOLLATRALogger and ISollatraLog, and its result enum is EnumSOLLATRAMailResult. Elsewhere the product is now called DSS, and the logger and result enum are exposed under DSS names. The mail classes need to build against the DSS logger and DSS result enum and sit in DSS namespaces. Nothing about how they behave should change.

Today the POP API class sits in SOLLATRA.Mail.EMail. It holds an ISollatraLog that it gets from SOLLATRA.SOLLATRALogger.LogManager.GetFileLogger with ComponentType.DsCom10, and it throws SOLLATRAMailPopException carrying EnumSOLLATRAMailResult codes such as FC_MAIL_POP_GET_COUNT and FC_MAIL_POP_DELETE. The logger namespace, the log interface and the result enum are being renamed to DSS.DSSLogger, IDssLog and EnumDSSMailResult. Every reference has to follow or the project won't compile. So I move the namespace to DSS.Mail.EMail, fix the using, the field type and the fully qualified logger call, and point the thrown codes at EnumDSSMailResult with the same member names. The sibling Pop, Imap and GroupWise classes get the same edits in their own files.

I am deliberately not renaming the class identifiers SOLLATRAMailPopApi, SOLLATRAMailMimeApi, SOLLATRAMailPopException and friends. Doing that would widen the change to every caller. The classes move namespace and keep their names. Because the POP API class is partial, every other part of it must move to DSS.Mail.EMail too, or the compiler will treat the parts as separate types. I still need to look at the remaining parts, at Module1, and at any callers that import the old namespace. A test should confirm the solution builds. It should also confirm that a failed message count or delete still raises SOLLATRAMailPopException with the same result code, and that the logger still resolves for DsCom10.